Three bugs in the check-tree utilities need fixing.

First, the check-change handler reads the third, fourth and fifth children of the first root with no bounds check. When the tree is empty or the model-check group has fewer children, every check change throws.

Second, when checked items are collected per check type, a nested type's leaves also show up under each ancestor type. They should be counted only under their own type.

Third, "set all items" to unchecked does nothing. It should uncheck everything, just as passing true checks everything.

The check-change handler casts the sender to a TreeListView and checks only that it is not null. After that it reads tree.Items[0].Items[2], Items[3] and Items[4] directly to compare their Text against the three group captions. If the tree has no roots, or the first root has fewer children than that, the handler throws an index exception on every check change. I will guard the outer block on tree.Items.Count > 0. Each of the three caption tests gets its own count check in front of it: more than 2, more than 3, more than 4. That way a short group still handles whichever sub-groups exist, instead of skipping all of them. The comment saying the group must hold at least five children will then be wrong and needs rewriting.

When building the type-to-items map, GetChkItem collects leaves across all depths under strTypeItem. A nested CheckType's leaves therefore land under their own id and again under every enclosing type id. Changing the recursion would be riskier, because other callers probably rely on GetChkItem returning everything. Instead I will filter at the use site. If a leaf's Tag is a CheckItemData whose TypeId differs from nTypeId, it is skipped. A leaf whose Tag is not a CheckItemData is kept, as before. I still need to confirm that CheckItemData.TypeId holds the owning type's id in the same space as TypeTagToTypeId. A type with only nested checked leaves should no longer appear as a key, since keys are added only for a checked leaf.

The set-all routine changes an item only when it is unchecked, so calling it with false is a no-op. Comparing item.Checked against bChkBox fixes both directions. Setting Checked on an item whose state already differs probably still fires the same check-change handler, which runs through the guarded code above.

Tests should cover three things:
- An empty tree, and a first root with three or four children, under check changes: no exception, and the existing groups still enforce single selection.
- A nested CheckType with checked leaves: its leaves map only to its own id.
- Set-all with false: it leaves no item checked.